The window code around the project tree and the drawing view is cluttered with small noise: a declaration split needlessly from its assignment, a local built with a throwaway object that is always overwritten, and a stray doubled semicolon. Tidy these so the code reads cleanly and compiler or analyser hints go away, without changing any behaviour.

In the tree selection handler, the TreeViewItem local is declared on one line and given the SelectedItem cast on the next. Joining the two makes it one statement with the same meaning. In the mouse highlight code, lastMouseObject is created with a new DrawingLib.MouseObject() that is never used, because the branches that pick beams or stringers by subview and construction type assign it before any read. I want to drop the allocation and leave the declaration unassigned. The compiler's definite-assignment check then proves that every path assigns it before it is read. If some branch did not, the build would fail. That is the point of doing it this way rather than keeping a default object that could quietly hide a missing case.

The doubled semicolon after the AlphaBlending assignment is an empty statement, and removing it changes nothing. The same kind of cleanup probably suits the related spots elsewhere: the redundant GeneralSettings cast on Clone, the List that is initialised and then overwritten, and the Image used only to pass a bitmap into a brush. There is no behaviour to test here. A clean build plus a quick manual check of the hover highlight and the tree selection is enough.